The backup server's TLS certificate comes from a file built into the product, so every installation presents the same certificate and private key. Each installation should instead get its own certificate the first time the server needs one, kept in the settings folder as now so an admin can still replace it. The server should also stop accepting older protocol versions and only negotiate TLS 1.2. Finally, a client that sends a very long command line and never finishes it should have its connection ended at once, instead of the server reading for as long as the client keeps sending.

Today the ServerCertificate property looks for garmetec-galvarix-colos.pfx under NGWEnvironment.SettingsPath. If the file is missing, it writes the bytes of the embedded Resources.obdera_colos there and loads it. So every installation that starts fresh ends up with an identical key pair. The stream is then set up with AuthenticateAsServer using SslProtocols.Default. The command reader appends every non-control character to a StringBuilder and puts no bound on its length, so a line with no end keeps the connection, and the growing buffer, alive.

For the certificate, I keep the same file name, location and "create if missing" check, and only change where the content comes from. A new CreateServerCertificate(filename) generates a 2048-bit RSA key pair. It builds a self-signed certificate with subject and issuer CN=BackupService, signed with SHA256WithRSA, valid from a day ago (to allow for clock skew) to twenty years ahead, with a random positive serial. It stores key and certificate in a password-less PKCS#12 file, since the existing X509Certificate2(filename) load expects no password. I write through FileMode.CreateNew so an existing file is never overwritten. I use BouncyCastle rather than the framework's own certificate-building types because the server runs under mono and those types are probably not available on the target framework. That means the project needs a BouncyCastle package reference. The use of the resource and its Properties namespace using go away; the embedded resource itself probably needs removing from the project too, and that still needs a look. X509Certificate clashes with the System type already imported, so I spell out the BouncyCastle X509 names in full.

An existing installation keeps whatever .pfx it already has, because the File.Exists check is unchanged. Only new installations, or ones where the admin deletes the file, get a generated certificate. That matches the comment's promise that the admin can update it.

For the protocol, switching AuthenticateAsServer to SslProtocols.Tls12 is the whole server-side change. Any client that asks for Default or older versions must be able to negotiate TLS 1.2. The test client moves to Tls12. Other clients of this service still need a look.

For the command line, I add MAX_COMMAND_LENGTH = 1024, far above any real command such as "get USER PASSWORD PROFILE". Before appending a character, if the builder already holds that many, I throw an IOException naming the limit. A line of exactly 1024 characters still fits; the 1025th character fails. Throwing IOException fits the existing reading path, which probably already treats I/O failures by closing the client. I should confirm that the catch around the command handling ends the connection without writing a reply.

The tests need to pin down three things. After the first connection, the .pfx exists in the settings folder and has a private key. Deleting it and restarting the host yields a certificate with a different thumbprint, which is why the test class gains StartHost and StopHost. A 2000-character line sent with no newline gets an empty answer well within the client's 20-second receive timeout, showing that the server closed the connection rather than waiting. The test client also has to negotiate Tls12, which indirectly covers the protocol change.